The CCB configuration screen tags its outgoing messages with the PRIVIRIX application type. These messages include the send-parameters request, the two reject confirmations and the parameter read request. The other Privirix configuration screens, such as panel configuration and non-safe configuration, are moving to the ANSC application type. If this screen keeps the old value, the device will see its messages as coming from a different application than the rest of the tool. Every message this screen sends should carry the ANSC application type, so that communication with the panel stays consistent.

In this screen, each request sets `Factory.ApplicationType = APP_TYPE.PRIVIRIX` before it calls `SendCommand`. There are four such places. One is the send path for `SET_CCB_PARAMETERS` with object identifier 252 and `ModuleType.MODULE_TYPE_NONE`. Two are the reject handlers, which send `REJECT_PARAMETERS` with `ChannelIDConfirm` set to 1 and to 0. The last is the read setup that builds the list of `PARAMETER_ID` values for a read. The application type lives on the shared `Factory`, so it goes with every outgoing frame. The panel configuration and non-safe configuration screens are switching the same assignment to `APP_TYPE.ANSC`. If I leave this screen on PRIVIRIX, it becomes the odd one out.

I could set the value once, say in the constructor or in a base class. But each handler writes it explicitly today, and another screen may change `Factory.ApplicationType` in between, since the value is shared state. So I'll keep the per-call assignment and only change the value to ANSC in all four spots. That also matches how the other screens are handled. Anything else here, like object identifiers, module type and command types, stays as it is.

I still need to check whether other code in this file or elsewhere compares against `APP_TYPE.PRIVIRIX` when it handles responses. If it does, replies to these requests could be ignored. I also need to check that the frame-building code handles ANSC for `SET_CCB_PARAMETERS` and `REJECT_PARAMETERS`. A test should confirm that `Factory.ApplicationType` is ANSC at the moment `SendCommand` runs, on the send path, on both reject paths and on the read path.